In the Knarr module, the code that builds the hanging stair lantern stores the lantern's position in a local variable named `at_`. The name is unclear and reads like a leftover placeholder. It is used many times: for the lantern build, the chain and hook boxes, the glass-pane projection lambda, the stored stair and flame positions, and the diagnostic text. Please give it a name that says what it is, so this block is easier to read and maintain. Behaviour, geometry and the diagnostic strings must stay exactly the same.

The block calls `HfmLantern.StairSite(m, out stairDy)` and stores the result in `at_`, a float array that is null when there is no deck underside. When that value and `glass` are both present, the lantern is built at that point. Its x and z components (`at_[0]`, `at_[2]`) then place several other things. They position the chain box between `ringDrop` and `chainCentre` and the iron hook box near `chainCentre`. They feed the `pr` projection lambda, which rotates pane corners around the lantern for each of the four sides `k`. They set `r.Stair` and `r.StairFlame`, and they go into the `r.Why` message. In the else branch the null check picks between "no deck underside" and "no pane UVs".

The only problem is readability. `at_` is a terse name with a trailing underscore that carries no meaning. A reader has to go back to the `StairSite` call to learn that it is the lantern's anchor point on the deck. The method that produces it already calls it a site, so `site` matches that vocabulary and says what the value is. I considered something longer, like `stairSite`. But the block is already full of `stair`-prefixed names (`stairDy`, `r.StairAdded`, `r.Stair`), and the value is indexed often inside long box-corner expressions, so a short name keeps those lines manageable.

Before I pick the name I need to make sure `site` doesn't clash with anything in scope. The lambda parameters are `u`, `y` and `w`, the loop variable is `k`, and nearby locals include `before`, `ringDrop`, `chainCentre`, `ch`, `pw`, `pBot`, `pTop`, `eu` and `a1` through `d1`. Earlier in the method there could be another `site` variable or field, and I still need to look at that. If one exists, C# would reject a local with the same name in an enclosing scope, or a field would be shadowed silently. The compiler would catch the local case, but I'll check the whole method anyway.

Every use must change together: the declaration, the null checks in both the if condition and the else message, the `Build` call, all corners of both `Box` calls, the four arms of the `pr` switch, the two result arrays, and the interpolated `Why` string. The lambda captures the variable, so renaming it changes nothing about how the capture works. The literal text of the `Why` messages does not mention the variable name, so the output stays byte-identical. I won't touch the numbers, such as `0.009f`, `0.015f`, `0.02f`, `2.4299998f` and the `+16` panes count. This is a rename only, and mixing in other edits would make it harder to review. No other file refers to this local, so nothing else needs to change.

The arguments to `HfmLantern.Box` are long positional lists, including a trailing `true` on the chain box. I have to be careful that the rename doesn't accidentally reorder or drop an argument while I edit those wrapped lines.

For verification, the existing behaviour is the oracle. A test that runs this stage on a model with a deck underside and pane UVs should assert the same `r.Stair`, `r.StairFlame`, `r.StairAdded`, `r.Panes` and `r.Why` text as before, and the same index lists in `me.SubIndices[embers]`. Equally, a model where `StairSite` returns null should still produce the "no deck underside" message. If such tests already exist, they should pass unchanged. If not, snapshotting those outputs would guard against a mistyped index, for example `site[1]` where `site[2]` is meant, slipping in during the rename.